The WinForms list-and-detail split view no longer picks up its fixed-panel setting correctly. The split layout option now lives in a shared, platform-neutral model setting, and the old WinForms-specific model interface is no longer what the model exposes. The configured fixed panel should again come from the model, so that resizing the window keeps the chosen side at a constant size. If the model chooses both panels, the WinForms container must still behave sensibly.

At present the controller casts modelListView.SplitLayout to IModelListViewListAndDetailViewSplitFixedPanelModeOptions and assigns its SplitFixedPanelMode straight to splitContainer.FixedPanel. That property is already a System.Windows.Forms.FixedPanel. The setting is moving to IModelListAndDetailViewSplitFixedPanelMode in the UI.ApplicationModelling.Layout namespace, so I need to import that namespace, cast to the new interface, and translate its value. Its type is GeneralSplitFixedPanel, which is probably shared across platforms and includes a BothPanels member that WinForms' FixedPanel has no equivalent for. I map BothPanels to FixedPanel.None and cast every other value directly.

The direct cast assumes the remaining GeneralSplitFixedPanel members share numeric values with FixedPanel's None, Panel1 and Panel2. I still need to check the enum definition before relying on that. An explicit switch would be safer if the values ever drift. The null check on the cast stays as it is, so a SplitLayout node that does not implement the interface leaves the container untouched.

A test should pin down that BothPanels yields None, that Panel1 and Panel2 map through unchanged, and that a model without the interface leaves FixedPanel alone.